On the People binder's Person sheet, the recommended Adults search is not placed consistently in the catalog. With no bookmarks it sits under All Navigation/Related Searches, yet the bookmark test expects it directly under All Navigation. It should always appear at the top of All Navigation, above the Related Searches group, so users can find it quickly.

Today two tests disagree about where the recommended search lives. The opening-binder test asserts that "All Navigation/Related Searches/Adults" is among `Catalog.Paths()`. The bookmark test, after Ann and Ann1 are bookmarked, asserts that "All Navigation/Adults" is in the catalog next to "All Navigation/Ann" and "All Navigation/Ann1". Its comment even says the catalog shows the bookmarks "and its recommended search, first". So the promotion of Adults seems to depend on the state the sheet is in. I want one rule: on the Person sheet, Adults always sits atop All Navigation, ahead of Related Searches.

The opening-binder test will pin that rule exactly. It takes the first two paths under "All Navigation/" and expects "All Navigation/Adults" followed by "All Navigation/Related Searches". The bookmark test then only needs to check that the bookmarks appear in the catalog. I'm dropping Adults from its subset check and rewording its comment, so that where the recommendation goes is pinned in one test only. Ann and Ann1 stay in that check, and the Navigation menu assertions stay unchanged. The product code that builds the catalog tree still needs a look to confirm it applies the rule in every state.